The declaration records that the converter builds for fields, parameters and loop variables expose their state through opaque members such as `_g2251` and `_g2252`. Every place that registers a declaration checks one of these to decide whether to emit a rename note, then passes the other to `TypeMapper.AddRenameNote`. From the call sites alone, nobody can tell what is being tested or passed.

I want these members, and the record's other fields, to have names that say what they hold. That way the rename-note logic can be read and maintained without tracing the constructor. The converter's output must not change.

Right now, each declaration site in this file follows the same pattern. It calls `SourceDeclarationRegistry._g2322` to register the symbol, or `_g1606` when only checking for a name clash. If the returned symbol is non-null and its `_g2251` flag is set, it calls `TypeMapper.AddRenameNote` with the original name, a flag for whether it is a parameter, and the symbol's `_g2252` value. The pattern appears at:
- the clash-only lookup
- ordinary variable declarations
- method parameters, the only site that passes true
- the foreach-over-map iterator
- the loop variable declaration
- the later declaration rewrite near `ReplaceOutsideLiterals`

In every one of them, the meaning of the check is hidden behind the member names.

The record's constructor shows what these hold. `_g2251` is a boolean meaning "this declared name was converted to something else", and `_g2252` carries the `RenameReason` describing that conversion. So I'm naming them `hasConvertedName` and `nameConversion`. The other members of the record get the same treatment:
- `_g760` becomes `name`
- `_g2058` becomes `simpleClassName`
- `_g1872` becomes `isStatic`
- `_g2254` becomes `isPrivate`
- `_g2255` becomes `isProtected`
- `_g2258` becomes `variableType`

The readers in `CodeDetails`, `SourceDeclarationRegistry` and `ConversionSupport` have to follow. The type here is called `SymbolInfo` while the other files use `VariableDeclarationRecord`. These are probably the same record seen through an alias, and I need to confirm that the renamed members resolve on both.

The repeated "register, test, note" block is an obvious candidate for a helper on the registry. I'm choosing not to fold it into one here. The sites differ in the parameter flag and in which name they pass, and combining them would mix a behavioural refactor into what should be a pure rename. Keeping the call shapes identical means every edit is mechanical and can be checked line by line.

The null guard stays at every site. `_g2322` can evidently return null, and `_g1606` is a lookup that may find nothing. Only member access changes, so no condition gets stronger or weaker.

One thing I noticed and want to flag: in the constructor, `hasConvertedName` is assigned from a parameter called `isReadOnly`, and `nameConversion` from one called `passingMode`. That parameter naming, and whether the positional arguments at each `_g2322` call land in the intended slots, still needs a separate look. I'm not changing argument order here, so whatever those calls do now, they keep doing.

Beyond this file, every reader of the renamed members must be updated in the same step, or the build breaks. That includes `ResolveMemberName`, the delegate-call replacement loops, and the foreach handling in `ConversionSupport`. There may be further uses in files I haven't touched yet, so a full rebuild is the real completeness check. Reflection or string-based access to these members would not be caught by the compiler, and I'm not aware of any, but it is worth a search.

For testing, the key property is that conversion output is byte-identical before and after. A regression test should convert a source that declares:
- a local, a parameter and a foreach variable named like C++ reserved words
- a field whose name clashes with an existing symbol

It should then assert that the same rename notes appear, with the same parameter flag and reason, and that the generated code is unchanged.